The tuning constants in ParamData are written as opaque literals such as 3f / 100f and 0.34809998f, so anyone reading them can't see the intended values. They should read as what they mean (0.03 seconds, and 0.59 squared) without changing gameplay behaviour.

ParamData holds static tuning values. FrameUpdateTime is computed as 3f / 100f even though its doc comment says 0.03 seconds. RockerForWalkSqr is the literal 0.34809998f, which is a float rendering of 0.59² and hides where the number comes from. The comment already explains that these are squared lengths compared against sqrMagnitude. RockerForRunSqr is left as 0.36f, which matches the comment's 0.6², so I'm not touching it.

I'll write FrameUpdateTime as 0.03f and RockerForWalkSqr as 0.59f * 0.59f, so the code matches the comments. The product is folded at compile time into the nearest float, and that should be the same value the long literal stood for. The value also fits the comment's 0.3481, so walk/run threshold comparisons against sqrMagnitude should not shift.

I could have written 0.3481f directly. I prefer the product because it keeps the unsquared radius visible, which is the value designers actually reason about.

No callers need to change. A test worth having checks that RockerForWalkSqr equals 0.59f * 0.59f, that it stays below RockerForRunSqr, and that FrameUpdateTime equals 0.03f.